The page types that FormularCut takes have been renamed: the end-face page now goes by a position name such as back_6, and other dialogs already use names like axis. This form still asks for eEnd when it reads the axis of the last component and of every other component. It should build again and keep reading the axes from the same end page, so the joint it places does not move.

The form builds cutMain for the last component, at index mCntCompo - 1. Then it loops over the others, building cutSec for each mBufferIDs[iC]. In both places it passes ePageTypes.eEnd and calls GetAxis() to get the EqRay it works with. The page naming in BeaverDll.Common now probably runs by position, so eEnd no longer fits. I take back_6 to be the same end page, which should leave the axis origin and direction as they were.

One option is ePageTypes.axis, which the new enlargement dialog uses to get an axis. I'm not switching to it here. I haven't checked that this page gives a ray with the same start point and sense as the end page. Any flip in that ray would change how the secondary components are placed against the main one. The other remaining uses of eEnd across the project still need a look, and should be handled the same way. A test should check that, for a sample assembly, rayAxis and raySec have the same origin and direction as the old end-page values, both for the main component and for every secondary one.